Several places that let a user assign an input event to a control (master level, next effect, previous effect) each repeat the same rule: picking "Aucun" clears the target's bindings, anything else binds it. Consolidate that rule in one place so every menu behaves the same.

Right now this class has a private static Bind helper. If eventId is empty it calls Conduite.Courante.EventManager.Unbind on the target. Otherwise it calls EventManager.Bind. BindEffetSuivant and BindEffetPrecedent both go through it. Another class repeats the same if/else inline in BindMasterEvent, BindEffetSuivantEvent and BindEffetPrecedentEvent. A master-binding method elsewhere does it again against its own eventManager. The empty string means the menus' "Aucun" choice, and that convention lives in five places. I'd rather not promote this local helper. The rule concerns what an event id means to the event manager, so the event manager should own it as a public BindOrUnbind(eventId, target).

Each caller then makes a single call, and the static helper here goes away. The behaviour must stay identical. An empty id drops every binding of that target. A non-empty id goes to Bind exactly as before. A null eventId would still throw on .Length, just as it does today. A test should check that binding an id and then passing "" leaves the target with no bindings, and that a non-empty id still routes to Bind.